The spell checker's internals use cryptic or misleading names for fields, parameters and locals. In ErrorByWordCache, for example, the backing table is just called ht. Other spots have fAlphabet, strWord, bList, pos1, fLastPos, and a parameter MaxDistance written like a property. The code should read clearly, with every behaviour unchanged, so that future maintenance is easier.

ErrorByWordCache keeps errors keyed by WrongWord in a private Hashtable named ht. Add stores an error only if Contains is false, so the first one stored wins. The indexer returns null for an unknown word. SyncRoot exposes the table's sync root. The name ht says nothing about what the table holds, so I'll rename it to errors. It is private, so every use is inside this class: Add, Contains, Clear, the indexer and SyncRoot. Nothing outside the class can depend on it.

The same cleanup fits the neighbouring classes. In OperationBase, bList becomes badList, and the NeedAddSuggestion parameter MaxDistance becomes maxDistance. Parameter names can matter to callers using named arguments, so that one probably needs a quick search. Elsewhere, fAlphabet becomes source, strWord becomes word, and pos1 and fLastPos become index and offset.

This is purely a rename, with no logic, bounds or comparisons touched. The existing tests should pass unchanged. For the cache, a test would still check first-error-wins, the null return for unknown words, and that Clear empties the cache.